The clock test in the menus/GUI tests builds a bare "Gui" object with a TimeControl on it and presses keys directly. It never reaches the clock the way a player does, so it can pass even when the real game never shows or wires that clock. The test should instead start a new game: choose Domitianus, fly to Ceres, enter, and answer its talk. In that area it should check that keypad plus and minus step the time scale by 0.2, that Space returns it to 1, that a second Space pauses the game and its sound with "Paused" on screen, and that a third resumes.

Right now the test calls Clock(), which uses Make to create a lone "Gui" object with TimeControl. It then drives that object with Key and Frames. The first plus press comes after only two frames and is expected to leave the scale at 1. After 300 more frames, two plus presses give 1.4 and a minus gives 1.2. One Space gives 1 and a second gives 0, with GamePause, AudioListener.pause and "Paused" in GUI.LastFrameText. This only shows that the component works when set up by hand. It says nothing about whether the clock exists and responds in the area a player actually reaches.

I'll rewrite it with Scene.Play, which runs a script of clicks, keys and frame waits. Assertions go in as Action callbacks between script chunks. The route is the same one the database window test now uses: Start, New Game, Select your character, Domitianus, Select, Start, Ceres, Set course, Enter, "Thank you. I am ready.", then a 300-frame wait. Because the route is shared, both tests depend on the same path through the game. Inside the first callback I look up the clock with GameObject.Find("Gui") and keep it for the later checks. It belongs to the scene, so I don't create it.

The early "first press does nothing" check goes away. I'm testing the area's clock, not the component's start-up delay. So after two plus presses and one frame the scale must be 1.4. Minus gives 1.2, the first Space gives 1, and the second gives 0 with GamePause, AudioListener.pause and the "Paused" label all checked in the same callback. The script then presses a third Space and waits a frame. After Play returns, the test asserts the scale is 1 and GamePause and AudioListener.pause are both false. NoErrors("TimeControl") stays at the end. I'll also add a comment above the test describing the area and the key steps, the same way the database test has one.